The XMLTV grabber code is full of redundant .ToString() calls on values that are already strings. Examples are reader LocalName values used in switch statements, exception Message text in log and console error messages, the results of ReadElementContentAsString, and a FileInfo Name. These calls add noise and make readers wonder whether a conversion is needed. Static analysis flags them too. I want them cleaned up across the XMLTV code and the console entry point, with all parsing, logging and console output behaving exactly as it does now.

The parsing code walks XmlReader instances (XmlDocument, XmlSource) and switches on LocalName to pick out elements such as "channel", "programme", "title", "sub-title", "desc", "category", "display-name" and "id". Every one of those switches calls LocalName.ToString(). LocalName is already a string property on XmlReader, so the call just returns the same instance. The same goes for ReadElementContentAsString(), which returns a string. In the programme loop the extra ToString() is tacked onto the title, sub-title, description and genre assignments.

The error paths follow the same habit. The catch blocks for file creation, downloads and unzipping build log messages by concatenating Exception.Message.ToString(). In the cleanup path the message is TempFile.Name.ToString() + " is verwijderd". Message and FileInfo.Name are both strings, and string concatenation would convert non-strings anyway. The console entry point does the same with CreateDirError1.Message and CreateFileError1.Message in its Console.WriteLine calls, so I'm cleaning both places together.

The plan is to drop each redundant ToString() and change nothing else. A broader cleanup is tempting: renaming exception variables to lowercase, switching the catch blocks to string interpolation, or replacing the switch-on-LocalName pattern. I'm deliberately not touching any of that. Mixing renames or restructuring into a no-op cleanup makes the change harder to check. The subtree-reading pattern also relies on subtle cursor behaviour. The comment next to it explains that the outer reader is switched on while the subtree reader drives the loop. I don't want to disturb that in the same pass.

The one behavioural edge case to consider is null. Calling ToString() on a null string throws NullReferenceException, while concatenating a null string yields an empty segment. Could removing a call change an exception into a silent empty value? LocalName on a positioned reader returns an empty string rather than null. ReadElementContentAsString returns a string or throws on malformed content. Exception.Message is effectively never null for framework exceptions, and FileInfo.Name is non-null for a constructed FileInfo. So in practice behaviour is unchanged. If anything, the logging paths become slightly more tolerant. Switch statements on strings also handle a null value fine by falling through, so no new crash path appears.

Beyond this file, the console entry point's two catch blocks get the same treatment. I should also grep the rest of the solution for ".Message.ToString()" and "LocalName.ToString()" to catch stragglers. Any remaining ones would just be leftover noise, not bugs, but consistency is the point. I'll leave the description's newline replacement alone: double newlines collapse to a single space first, then single newlines.

For tests, the value lies in showing the output is identical. A small XMLTV sample should cover a channel with an id and display-name, and a programme with title, sub-title, a multi-line desc and a category. Parsing it should produce the same Channel and TvProgram fields as before, with the description's line breaks collapsed to spaces. A test that forces a download or file-creation failure should check the logged text still reads as the Dutch prefix followed directly by the exception message. The deletion log line should still read as the file name followed by " is verwijderd".